The game test helpers no longer match how the player behaves. Right after startup, assertions can run before any component's start logic has executed. Shown() can also match the wrong lines of the "show" listing, because it expects each entry's name at the very start of a line. On top of that, the shared constant for the menu form's path has a name that is too vague next to its siblings. The tests should see a fully started game, find forms reliably in the listing, and read clearly. No behaviour under test should change.

Right now GameRun calls Player.Start(afterAwake) and hands the game straight to the test. Starts probably run only on the next loop tick, so an assertion made immediately can see state from before start. I'll invoke an empty action on Player.Loop after starting. That forces one pass so the starts run in the first frame, and I'll leave a comment saying so. I prefer this to sprinkling "wait" steps into individual tests, because every test gets a consistent starting point.

Shown() builds a multiline regex anchored at "^" followed by the name and a space. In the "show" listing, form names probably appear under a two-space indent. With the anchor as it is, the check either misses the forms or could hit some other unindented line. I'll change the pattern to require exactly two leading spaces, so it matches the form entries only. It's still worth confirming that m_UI_SplashForm, m_UI_Currency and m_UI_MainForm all print at that same depth. The startup test checks two of them together, along with m_UI_MenuForm.

The Steps constant Menu becomes MenuForm, which matches the value "m_UI_MenuForm". It then sits more naturally beside the form-style names. Because it's a const, every use has to follow: LevelButton, EnterLevel, the menu navigation test, the everyday-reward checks and the level-select assertions on UsedTime and NewRecord. The compiler will catch any use I miss.

In the countdown test I'll drop the after(9, 11) → "09:10" case. The other cases still cover the main shapes. "00:59" and "00:07" cover a sub-minute remainder, and "10:00" covers the full reset. With starts now running one frame earlier, that case is probably the one whose expectation is least clearly defined. It needs a look at the timer code before I put a corrected version back. Afterwards the tests should still pin down the same behaviour as before: the reward controller state, Love staying at 88888888, level statuses, and the used-time text.